The world-state snapshot that resets statics between runs misses static fields declared on closed generic base classes, such as the events used by the ad agents. Those values leak from one run into the next. Every mutable static the game uses should be captured and restored.

The static constructor of World walks every non-generic-definition type in the GameSetting assembly. It records each static field that is neither a literal nor init-only, together with its current value, so it can be restored later. Closed generic types such as SomeEvent<Agent> are never returned by GetTypes(), because they exist only once they are constructed. Their statics therefore never make it into the snapshot, and the ad agents' events live on exactly such bases. Excluding open generic definitions is right, since their fields cannot be read without type arguments. The fix is to also walk each type's BaseType when it is a constructed generic, and to deduplicate with Distinct because several subclasses can share one closed base.

This covers only direct bases. A closed generic further up the chain, or one used as a field type rather than a base, would still be missed. I should check that the ad agents' events are direct bases. A test should mutate a static on one of those closed generic bases, trigger the reset, and confirm the original value comes back.